The property pages in the terminal plugins don't agree on what to call the shared page infrastructure. This SSH advanced page, the VNC terminal page, the proxy page and the serial page each use different names for the same things: registering a bulk-edit override, reacting when an override checkbox is toggled, and reading a value from another property page. This makes the pages hard to compare, and the comments that tie override ids to switch cases point at names that differ from page to page. Every page should use one consistent vocabulary, with no change in behaviour.

Right now this page registers its eleven bulk-edit overrides through `RegisterOverride`, from Encoding to LocalEcho. It handles the checkbox toggle in an `ApplyOverrideState` override that calls the base first and then switches on `e.Override.Id`. When fetching the host fingerprint, it reads the Terminal page's "URI" through `Host.GetSettingValue`. The same three concepts appear in the neighbouring pages as `SetInheritanceSupport`, `AddEditorBinding`, `ApplyOverrideEnabledState` and `GetObjectStore`. The serial page already calls `base.AddOverride`. So the inconsistency is in naming only, not in the mechanism.

I'm standardising on `AddOverride` for registration, `OnOverrideChanged` for the toggle hook, and `GetInformationFromOtherPropertyPage` for cross-page reads. `AddOverride` is already in use on the serial page, so it's the obvious anchor. `OnOverrideChanged` reads like the event-style hook it is. The cross-page name says exactly what the call does, where "setting value" or "object store" hide it. The other pages are moving to the same names, along with `RefreshAvailability` and `RangeHelper.Clamp`, so this page has to follow or it probably stops compiling against `PropertyPageBase`. I still need to check how the base and host types declare these members now. I also need to confirm whether old aliases remain anywhere before I assume they are gone.

I'm not adding thin wrappers that keep the old names alive next to the new ones. That would leave the exact ambiguity this work is meant to remove. I'm renaming each call site directly.

The hook matters most here. The page's method has to keep the `override` modifier and keep calling the base under the new name. If the base method is renamed and this one isn't, the compiler rejects the orphaned `override`, which is useful. The real risk is a stale base call, so `base.OnOverrideChanged(e)` has to stay the first statement, before the switch. The override ids and case labels don't change at all. "Encoding" still maps to "Encoding", and backspace wrap is still registered under "BackspaceSequence", not BackspaceWrapMode. The comment above the registrations names the handler whose case labels must match, so it has to say `OnOverrideChanged` now, or it will send readers to a method that no longer exists. The same goes for the doc comment on the handler.

In the fingerprint path I'm only swapping the host accessor. It still asks the "Terminal" page (via `WithAppGuid`) for "URI" and calls `ToString()` on the result. The blocking `Connect` on the UI thread and the surrounding try/catch stay as they are. This work isn't about them.

For verification, the first check is that the whole solution builds, since stale names in files I haven't opened show up as compile errors. Behaviourally, a test or manual check should open bulk edit on several SSH connections and toggle each of the eleven override checkboxes. Each one should still enable and disable its control, with BackspaceSequence driving the backspace-wrap editor. The fingerprint button should still connect to the URI taken from the Terminal page and fill in the fingerprint text, and a failure should still reach the catch branch.